The test-tone generator in the USB socket controller keeps its running sample counter in a field named just `x`. The name hides what the counter does: it drives the sine phase and carries on across frames. The field and the comment that explains it should get a descriptive name. Behaviour and output stay exactly as they are, so later readers can follow the signal path.

Today the loop that fills `i24` works out each sample as `_amplitude * Math.Sin(2 * Math.PI * _frequency / fs * x)`, scales it by `resolution / vmax`, shifts it into the upper 24 bits by multiplying by 256, and then increments `x`. Nothing resets `x`, so the phase carries on across frames and jumps only when the frequency changes mid-tone. A bare `x` beside fields like `_amplitude`, `_frequency` and `_endTestSignal` breaks the underscore naming and says nothing about its job. I'll rename it `_sampleIndex`, which matches its job as a monotonically increasing sample number. I'll also reword the comment so the phase formula uses n instead of the old name. I'm choosing a rename over any restructuring, such as wrapping the counter or resetting it per frame, because either of those would change the generated waveform. This is meant to be a pure readability change.

The field is private, but I still need to search the file for any other use of `x` before renaming. The existing comments about the int range above an amplitude of about 1.05 stay as they are. A test would pin the frame bytes for a fixed amplitude and frequency across consecutive frames and check that they are identical before and after the rename.